Several local variables in the space terminal controller have names that mislead. A `Camera` is called `cameraTran`, which suggests a Transform, so calls like `cameraTran.transform` read oddly. `spaceBackDuration` is the duration of a launch move. `laborTime` is an 18-second rise duration. The nearby room, pet and IAP avatar code has the same trouble with names such as `renders`, `sgs`, `t1`, `value` and `obj`. Anyone reading these tween sequences has to work out what each variable holds. The wanted outcome is names that say what each variable is, with no change in behaviour.

Today the launch and descent routines in RoomSpaceTerminalController each fetch `TSRootBehaviour<CameraGroupController>.Instance.cacheMainCam` into a local `Camera` named `cameraTran`. That name suggests a Transform, but the code then calls `cameraTran.transform.DOMoveY(...)` and passes the Camera itself to `DOTween.Kill`. The comment next to that call already explains that the Camera is the kill target. With the current name, a reader could easily think the kill targets a Transform. Renaming the local to `mainCam` matches the field it comes from and makes `mainCam.transform` read naturally.

The two duration locals are the other problem. In the routine that moves every room layer to `-currTile.cacheTrans.position.y`, the 5-second value is called `spaceBackDuration`, which sounds like the return trip, so I'm calling it `launchDuration`. The routine's own comment breaks its 28.5s total into "18s rise + 2s + 0.5s punch + 3s + 5s", so the 18-second `laborTime` is the rise, and `riseDuration` matches that wording. I considered promoting these to serialized fields or constants. That would change how they're configured and is a separate decision, so I'm keeping them as method locals with the same values.

The neighbouring files have the same kind of naming debt, and I'd like to fix it in the same pass so the whole area reads the same way. In RoomController.Awake, `sgs` becomes `sortingGroups`, since it holds SortingGroup components that get disabled. PetController and RoomAvatarIAPBase call the same kind of array `renders`, even though it holds SortingGroups rather than renderers, so those also become `sortingGroups`. The per-layer tween `t1` in the two layer-move loops becomes `moveTween`, matching the name already used in the terminal controller. The force value passed to `AddForce` becomes `force`, and the loaded IAP object in `CreateIAPProduct` becomes `iapPrefab`. I'm leaving `durtion` alone even though it is misspelled, because it's a parameter name and touching it widens the change.

The edge case that matters is shadowing and capture. Several of these locals are used inside lambdas passed to `OnComplete` or `OnUpdate`, so each new name must not collide with a field or another local in the same scope. For example, `mainCam` must not clash with a member of the controller. I'll check each method for existing identifiers with the new names before renaming. Every reference also has to be updated, including later uses of `iapPrefab` further down `CreateIAPProduct` beyond the switch cases.

No behaviour should change, so a test here is mainly a regression check. The launch sequence should still show the HUD text, drop the camera to `backRoomCameraY` over 1.2s, and kill prior camera tweens. The layer moves should keep their 5s and 18s durations, and the sorting groups on rooms, pets and IAP avatars should still be disabled on Awake. A clean compile plus a manual playthrough of the space terminal up and down flow should confirm it.